The UI test helpers for the configuration program are duplicated and drift apart. The shared helper makes a plain temp install folder that StartModul.Main never looks at, so StartTests and ConfigurationTests each keep a private copy of the logic that points LocalApplicationData at a fresh folder. Both test classes also repeat the same poll-and-kill loop after starting a copy of the program. One shared way is wanted to get an install folder that started copies also use, and one shared call that waits for those copies and ends them. The tests should stay short and agree with each other.

Right now NewInstallFolder in Helpers builds a "cisign-test-" folder under the temp path, sets PathForOpen to it and clears mySettings. That is fine for tests that only drive MainForm in-process. Any test where the program starts itself, or where StartModul.Main works out the install folder, needs something else. That location comes from LocalApplicationData, which follows XDG_DATA_HOME here. So StartTests has NewDataHome and ConfigurationTests has NewInstall. Both set XDG_DATA_HOME to a fresh "cisign-home-" folder and create ci-sign/__config under it. The ConfigurationTests version also sets PathForOpen and resets mySettings, which makes it the shared helper plus the environment variable.

I see no reason to keep two kinds of install folder. The XDG-based one is a superset: it is a fresh temp folder, it sets PathForOpen, and Main and any started copies land in the same place. So NewInstallFolder becomes that version. It sets XDG_DATA_HOME, sets PathForOpen to home/ci-sign/__config, creates it, clears mySettings and returns PathForOpen. The private helpers in both test classes go away and their callers use NewInstallFolder. The one catch is that XDG_DATA_HOME is process-wide and now gets set by every test that calls this helper. That is harmless as long as each test calls it first. Anything else that reads LocalApplicationData during a run probably needs a look to be sure it expects a per-test folder.

The second duplication is the waiting. KillStartedCopies scans /proc once. It skips our own pid, matches command lines that contain the folder and "galveno-sign-cloud-config.exe" but not "autoupdate.exe", and kills them. The tests wrap it in up to 50 sleeps of 200 ms and stop at the first nonzero count. The waiting belongs in the helper, so I'm renaming it EndStartedCopies and moving the loop inside. It sleeps 200 ms, scans, returns the count as soon as any copy was ended, and returns 0 after 50 tries, which is about 10 s. The sleep comes before the first scan, so a copy still starting up gets a moment. A copy that never appears gives 0, and the Assert.Equal(1, …) in the tests catches that.

Beyond the two test classes, I'm also tidying the update test in StartTests. The config assertions move inside one Try, so the version file and the copied exe are always restored in Finally. AnInstalledCopyIsStartedAndThisCopyEnds can then use RunMain and expect Nothing, because no main window appears.

The tests should still pin down that Main, and the create-configuration job, start exactly one copy from the install folder, and that autoupdate processes are never counted or killed.